The subscription mapping still refers to the sensitive-value inbound actions under the old `Server.MessageContracts` namespace. The message contracts are being referred to as `CalvaDor.MessageContracts` across the codebase, so this code should use that namespace and still build, with webhook header behaviour unchanged.

Right now the switch on `source.WebhookHeaderValue.SensitiveValue.Action` names its cases through `Server.MessageContracts.SensitiveValue.InboundAction`. `ClearExistingValue` does nothing. `UpdateNewValue` stores the new value as a sensitive `PropertyValue`. `RemoveSensitiveValue` sets `target.WebhookHeaderValue` to null. The contracts are being referred to under `CalvaDor.MessageContracts` everywhere else: git credentials, teams, tenants, feeds, users. So this file has to follow, or these fully qualified names probably stop resolving. I could add a using alias, but fully qualified names are the pattern the code already uses, so I'll just swap the prefix on each case label.

The behaviour of each branch stays exactly as it is. Other fully qualified `Server.MessageContracts` references probably still need a sweep, including doc `cref`s. A test should pin down all three actions. Clearing leaves the target untouched, updating stores a sensitive value, and removing nulls the header value.